The input delay view is tied to one global set of parameters, so it cannot work properly when the application manages more than one DSP device. It listens for input channel changes no matter which device caused them, and it uses one global clipboard. The view should react only to channel changes of the device currently selected, so that it never shows another device's channel. Copy and paste of a delay setting should keep working as now: one shared clipboard entry, and paste enabled only when that entry is an input delay.

Right now `Events()` subscribes `ParamManager_CurrentInputChanChanged` to the static `ParamManager.CurrentInputChanChanged`. The copy, paste and menu handlers all use the static `ParamManager.ClipboardList`. With several devices, a single static event means a channel change on any device reaches this view. The other views and pages are moving to per-device state: message managers in `HelperCollection.DicMsgManager`, parameter managers in `ParamManagerCollection.DicParamManager`, config in `DSPParamConfigCollection.DicDSPParamConfig`, all keyed by `DevManager.CurrentDemo.DemoIP`. This view has to follow the same scheme, or it stays the odd one out.

For the event, I subscribe to the message manager of the current device, looked up by `DemoIP`. This matches what the crossover and output delay views do. The clipboard is different. Copying a delay from one device and pasting it on another is reasonable, so I keep a single list and only move it to `ParamManagerCollection.ClipboardList`. The copy handler still clears the list and adds one `DelayModel.Copy()`. Paste is still checked at menu time and again at paste time, using the `is DSP.Models.InDelay` check on index 0.

There are edge cases. The dictionary lookup happens once, at subscription time. If `CurrentDemo` changes later, this view stays attached to the old device's manager. If the IP has no entry yet, the lookup throws. The body of `ParamManager_CurrentInputChanChanged` in this file still needs a look. In the crossover view the handler now reads the index from the per-device parameter manager, and this one probably needs the same treatment.

Tests should check two things. First, a channel change raised on a different device's manager must not update this view. Second, a delay copied here must paste while a crossover entry in the shared clipboard must not.